The shared EDGE forms library has reorganised its tab interfaces. The old combined data-status interface is gone and is split into separate row-count and SPM interfaces. ITabForm and IReceiverSensorData no longer declare some members that the tab forms still claim to implement. The Lite exporter interface now expects the add-items handler to be bound to it. As a result, TabFieldSamples no longer compiles against the library. It needs to build again while keeping its current behaviour for row counts, SPM detection, error status, sensor data and Lite export, as the sibling tab forms do.

TabFieldSamples declares that it implements ITabFormDataStatus. It maps TabRowsCount, HasSPMRows and TabInError onto that interface. It also binds GetUsedTableNames and IsCompatibleFormat to ITabForm, and DisplayData, MergeData and ReceiveSensorData to IReceiverSensorData. Each of these members is a thin delegation. The row, SPM and error queries go to dmProxySamples, and TabInError also checks dmProxyWLPurge. The sensor methods forward to ucFieldChemistry. IsCompatibleFormat calls BaseFormMenu.CheckCompatibleFormat with the empty list from GetUsedTableNames. Handler_LiteToolbar_AddItemsToExport is public but not tied to ITabExporterLite at all.

The library no longer matches these declarations. ITabFormDataStatus has been replaced by ITabRowsCount, which carries TabRowsCount, and ITabSpmData, which carries HasSPMRows. TabInError has no interface home any more. ITabForm no longer lists GetUsedTableNames or IsCompatibleFormat. IReceiverSensorData probably no longer declares the three sensor methods, or at least not in a form these signatures satisfy. ITabExporterLite now has Handler_Form_LiteToolbar_AddItemsToExport, which this class does not implement. Every stale Implements clause is a compile error, and so is the missing exporter member.

My fix is to update the declarations only. The class implements ITabRowsCount and ITabSpmData in place of the old interface. TabRowsCount and HasSPMRows get re-pointed to the new interfaces. The Implements clauses go from TabInError, GetUsedTableNames, IsCompatibleFormat, DisplayData, MergeData and ReceiveSensorData. The existing Lite handler gets bound to ITabExporterLite.Handler_Form_LiteToolbar_AddItemsToExport. I keep all of those methods public with unchanged bodies and do not delete them. IsCompatibleFormat still relies on GetUsedTableNames internally. The sensor methods and TabInError may still be called directly by other code, and removing them would change behaviour for no gain. TabInspection and TabWellConstruction get the same treatment, so the tab forms stay consistent.

The class still lists IReceiverSensorData. That matters because the handler picks the target tab by TryCast to IReceiverSensorData. It uses the selected tab, or the first open tab that implements it. TabFieldSamples therefore still qualifies as a receiver. What I still need to check is how the handler actually delivers the data once it has that reference. If it calls members that have moved elsewhere, the forwarding into ucFieldChemistry has to be reachable through whatever the interface now exposes. Likewise, anything that cast a tab to ITabFormDataStatus to ask for TabInError needs a look. After this change the class answers TabInError only as a plain public method.

The Lite handler's behaviour is unchanged. It still throws NotSupportedException when dmLiteManager is Nothing, and otherwise builds the form list and calls AddToExport. The difference is that callers going through ITabExporterLite will now reach it. If nothing previously invoked it through the interface, it becomes live through that path for the first time. Its Nothing check therefore matters. The class file that creates tabs also changes how it names TabFieldSamples and the other tab types. I won't rename the namespace here, but I should confirm the reference still resolves.

A test should first pin down that the project builds. Then it should check that a TabFieldSamples instance is ITabRowsCount, ITabSpmData, IReceiverSensorData and ITabExporterLite. TabRowsCount and HasSPMRows should return what dmProxySamples reports. TabInError should return true when either the samples proxy or the purge proxy reports an error for the location. Calling the exporter method through ITabExporterLite with no Lite manager set should throw NotSupportedException. IsCompatibleFormat should give the same result as before for a given format.